The hero's test suite leaves a good part of the hero's behaviour unchecked. Today it covers jumping, wall contact, hurt knockback and the damage flash. Nothing exercises moving left and right with facing, attacking on the ground versus in the air, dying from health or a die zone, finishing a level, force pads, or the camera following the hero. These paths drive game over, win screens, ads and level unlocking, so a regression there would go unnoticed. I want tests that pin each of these behaviours down as the game plays them today.

The hero tests already run the game through a `Host` harness. It can step frames (`Host.Frame`), run for a duration (`Host.Run`), inject keys (`Host.keys`), and fire collisions and triggers (`Host.Collide`, `Host.Trigger`) against objects built with `Hit(tag)`. The current cases cover jumping by Space or button and wall contact, with velocity like (-4, 12) after a wall jump, plus hurt knockback and the white flash afterwards. Movement, attack, death, finish, force pads and camera follow have no coverage. I am adding cases to this test class only and leaving the game code alone, so each test has to describe what the code does now.

For movement, I drive the on-screen button path with `hero.moveRight(true)`, run half a second, then release it. The hero should sit at 3.5 on x, facing 0 degrees, with the animator in "Run". Then I hold the left arrow for half a second and expect it back at 0, facing 180. This checks both input routes and the flip in one go. The 3.5 figure is probably speed times time, so I compare with three decimal places rather than exactly.

The attack test should show that a ground attack plays "Attack", clears the `attack` flag that same frame, and plays the "Attack" clip through `AudioManager`. Then comes the air case. I jump, release the jump, and attack. The state should be "JumpAttack". After `PlayIdle` is sent by message, as the animation event would, a second attack in the same jump must not start again, so the state stays "Idle". The test depends on the once-per-jump rule being real, and probably on the hero still being airborne one frame later, which I need to confirm when I run it.

Death comes in two forms. Two "stoned" hits should empty health. After the first, `gameover` is still inactive. After the second, health is 0, game over shows, time stops, and "hurt3" is the last sound. I capture console output around the fatal hit to check that a full-screen ad was requested. The die zone should skip the health bookkeeping. `healthPlayer` stays 1, yet the health bar fill reads 0, game over shows, the hero object goes inactive, and time stops. That odd mix is how the code behaves, and the test records it as it stands.

Finishing needs scene setup. `Scenes.SelectLevel()` runs first, then `idlv` is set to 1. Triggering "finish" should log the ad request, activate `wingame`, raise `idlv` to 2, and play "wingame". After one more frame the finish object should be destroyed, which I check through Unity's null comparison. The force pad is simpler: set `force` to 9 and give a sideways velocity, and the trigger should replace the velocity with (0, 9).

For the camera, I make a "MainCamera" object carrying `Follow` at z -10 and point it at the hero. Then I teleport the hero to (10, 2). Follow seems to smooth toward the target, so I assert a loose 5 to 9 range on x after half a second, and near convergence to (10, 2, -10) after two more seconds. The timings are tolerant on purpose, so the test doesn't tie itself to the exact smoothing constant.